The generated controller code spells out fully qualified names such as CMSWeb.DB.CMS.研報, CMSWeb.DB.CMS.CMS and fastJSON.JSON, even where a using directive already brings the namespace in. This is noisy and inconsistent across controllers. Use short type names throughout, with no change in behavior.

In 研報_ItemAddDone the code builds an ItemReturn<CMSWeb.DB.CMS.研報> and news up a CMSWeb.DB.CMS.研報, even though other controllers already refer to 研報, 素材 and 議題 by their bare names. Sibling files mix styles. Some spell out the full qualification, one uses the partial DB.CMS.研報, and one writes HomeController.TableReturn<素材>. One controller already imports CMSWeb.DB.CMS, so the long prefixes add nothing and make the controllers harder to read and diff. My plan is to shorten the names to their simple forms everywhere rather than add aliases. That includes CMS.GetInstance(), JSON.ToJSON, Path.Combine and Config.StorageRoot.

The risk is ambiguity. Inside CMSWeb.Controllers, the type CMS and the namespace CMSWeb.DB.CMS share a name, so I need to confirm that CMS.GetInstance() still binds to the class. I also need to check that Path does not collide with something else. Any file that drops a qualifier needs the matching using directives, such as fastJSON or the _Code namespaces. One file's `using static HomeController` looks redundant, probably because the controllers are partial classes of HomeController. Behavior should not change, so a clean build with no ambiguity errors is the real check.